Two prop-related message types decode their bodies wrongly: the target user id the server sends first is skipped, so prop id, count and result read from the wrong offsets. The little-speaker message's declared size also disagrees with the real packet. Incoming prop messages should decode correctly.

Today the two prop messages near the top of the section have an unpackMsgBody that starts straight at wPropId, then sNum. The second one then reads byResult. Both classes carry a ToUserId field that never gets filled on receive. If the wire layout puts the recipient id first, every later field is shifted and the values come out as garbage. The fix is to unpack ToUserId first in both, which keeps unpack order equal to wire order. I still need to check that the matching pack side, and any declared _SIZE for these two classes, already include ToUserId. Otherwise the size constant needs the same correction.

Prop_Use_LittleSpeaker declares _SIZE as 263. The packet it must match is 265 bytes, so I change the constant. It probably drives length checks or buffer sizing, and a mismatch would reject or truncate valid packets. I should make sure its fields really add up to 265 and don't just change the number. A test should build each packet as the server sends it and check that every field decodes to its expected value, and that the little-speaker packet's length equals _SIZE.